Several login and connection paths in this data source give wrong answers. Asking for non-secure connections returns the secure-group ones. After a login the lock state is the reverse of the result. When saving two-factor settings fails, the user is logged off but the method still reports success. The offline login and the two-factor prompt loop can crash with a null reference when no login info or no prompt result is present. Each of these should report the correct state and fail cleanly instead of crashing.

`GetNonSecureConnections` filters `AllConnections` on `IsSecureGroup` being true, which is the opposite of its name. It needs the negated filter. In the login check, `IsLocked` is set to whether `LoginInfo.Result` equals `Granted`, so a granted login marks the source as locked. The method returns `IsLocked`, so its return value happens to be right today. I'll invert the assignment so `IsLocked` is true when the result is not granted, and return `!IsLocked`. That keeps the return value the same for callers and fixes only the lock flag. In the two-factor save path, the code shows `UnableToSaveTwoFactor`, calls `Logoff(true)`, and then returns true. After a failure and a logoff it should return false.

For the crashes: `TestLoginOffline` writes to `this.LoginInfo.Result` right away, and `LoginInfo` can probably be null when offline login is the first attempt. I'll create an empty `RDMSLoginInfo` first if it is null, rather than guarding every write below. In the two-factor retry loop, `LoginWithTwoFactor` may return null, so the `Granted` check must treat null as a failed attempt. That way the retry counter and `ProcessTwoFactorTestFailError` still run. Also, when `promptResult` is null the code skips the first branch but then reads `promptResult.GoOffline`, which throws. That read needs the same null check.

Callers of the login check and of `IsLocked` still need a look, in case any of them were written around the inverted flag. Tests should cover these cases:
- `GetNonSecureConnections` returns only connections that are not in a secure group.
- A granted login leaves the source unlocked and a failed one leaves it locked.
- Offline login with null `LoginInfo` returns a failed result instead of throwing.
- A null two-factor response uses up a retry.
- A null prompt result does not throw.
- A failed two-factor save returns false.